JSON responses from the SignalR server now arrive GZip-compressed, but the client data source still reads the payload bytes as plain UTF-8 text. As a result, loading a data source with the JSON serializer produces unreadable text and fails to deserialize. That affects both loading into an observable collection and replacing the list.

The data source should read these compressed JSON responses correctly again. Binary responses should keep working as before.

Separately, saving a tracked item asynchronously should actually wait for the save to finish. Callers should not move on while the save is still running.

When a load response comes back, the data source checks the serializer type. Binary payloads go through `BinaryTo<TIList>()`. In both JSON branches the bytes go through `Encoding.UTF8.GetString(responseData)`: the one that feeds an `IAcObservableCollection` inner list and the one that deserializes into `TIList`. Since the server now GZip-compresses JSON in `SignalResponseDataMessage`, those bytes are a compressed stream and not text, so `JsonTo` gets garbage. The fix belongs at exactly those two spots, so I want one small private helper that both branches call.

For the helper I'll use `SignalRSerializationHelper.DecompressToRentedBuffer`, which hands back a buffer rented from `ArrayPool<byte>.Shared` plus a length. That length detail is the main trap. A rented array is usually larger than requested, and probably grows while decompressing, so the string has to be decoded from offset 0 for `length` bytes, never from the whole array. The buffer also has to go back to the pool in a `finally`, so a decoding exception doesn't leak it. I prefer this over decompressing into a fresh `MemoryStream` and calling `ToArray`: the helper is what the serialization layer already offers, and it avoids an extra copy of potentially large lists. The binary branch stays untouched.

While I'm in the file, `SaveTrackingItemUnsafeAsync` is declared `async Task` with an expression body that just calls `SaveItemUnsafeAsync`. That makes the returned task complete without awaiting the save, which probably also draws a compiler warning. Returning the task directly, without `async`, makes callers wait on the real save.

A test should connect a data source to a server that sends a GZip JSON list and check that the loaded items match. Another should add an item, save it, and assert that the server-assigned id appears and the tracking list is empty afterwards.